Opening the custom-notes editor several times stacks click handlers. After a few opens, one press of Confirm or Exit runs the same action repeatedly. Opening a preset note, which has no edit panel, throws an error. The add-floor and manage-floor buttons also are not tracked with the other floor buttons. Each open should act exactly once, and preset notes should open cleanly.

Right now CustomNotesInputField goes straight to editCustomNotes.activeInHierarchy. A preset note has no edit field, so editCustomNotes is null and that line throws. I'll return early when it is null. Nothing needs doing in that case, because there is nothing to edit. The current comment already admits the other problem. Every call adds another onClick listener to the same ConfirmButton and ExitButton, and the old ones stay attached. So after N opens, a confirm writes noteText N times and runs the rest of the handler N times. One option is to register the listeners once, when the panel is created. But the closures capture the specific noteText and noteInputField for each open, so per-open registration is simpler. I'll call RemoveAllListeners on both buttons before adding new ones. This is probably safe only if nothing else attaches listeners to those buttons, and I still need to check that. NoteReferences gets the same reset for its send and cancel buttons.

Separately, the add-floor and manage-floor buttons should go into self.floorButtons, presumably so they are handled with the other floor buttons. I should check how floorButtons is used elsewhere. A test should open the editor several times and confirm that one click fires once. It should also show that passing a null editCustomNotes returns without throwing.